The rewarded-video controller has its own coins label and coin sound, which means every game scene needs that UI and audio just to grant currency. Adding coins should play the shared coin sound that the swimming-objects controller owns, and should stop writing to a label of its own.

Right now RewardedVideoController keeps a coinsLabel and a coinSound. In Awake it writes the coin count into the label. AddCurrency saves "Coins" as coins plus the value, refreshes the label, and plays coinSound when _withSound is set. The scene setup has to build a CoinsLabel and a CoinSound under the controller. The main game also makes its own swimming-object coin sound separately, so there are two coin sounds for one event.

I'll drop both fields. AddCurrency will play SwimmingObjectsController.Instance.coinSound instead. That depends on every scene that calls AddCurrency with sound having a SwimmingObjectsController, so the shared Services setup should create one with its CoinSound and return it, and MainGame should reuse it rather than add a second one. denySound stays on the controller. The coin count is no longer shown by this controller, so whatever displays coins probably needs a look. Tests should check that AddCurrency with sound plays that sound and still stores the new total.